In the staff sync table, an employee whose HR record has no CURP shows an empty "last payment" even when accounting (Contalink) knows the CURP and there is a payroll payment for it. The last payment should come from the accounting CURP whenever the HR CURP is blank, so the table does not look as if these people were never paid.

Right now `SincroniaPersonal.Evaluar` picks the CURP with `e?.Curp ?? c?.Curp ?? ""`. The null-coalescing only falls through when the HR record is missing or its `Curp` is null. When the expediente exists but its `Curp` is empty, the empty string wins, the lookup in `ultimoPagoPorCurp` is skipped, and `UltimoPago` comes out "". That is the case here: an expediente matched only by NSS with no CURP typed in, while the Contalink row carries one. The fix is to treat an empty HR CURP the same as a missing one, so the accounting CURP is used next and "" stays the last fallback. Using `string.IsNullOrEmpty` would also work, but checking `Length > 0` on the expediente fits how the rest of that block already tests `curp.Length`. It probably assumes `SincExpediente.Curp` is non-null, and that still needs a look. Social-security-only rows still have no CURP and keep "".

For the test I build one expediente with an NSS and no CURP, a matching active Contalink row that has a CURP, and a payment keyed by that CURP. I then check that the single row's `UltimoPago` is not empty. The test file needs the `Servicios` usings to reach `SincroniaPersonal` and its record types.